The navigation history class holds back and forward state, but it cannot be used yet. There is no constructor that sets how many back entries to keep, and there is no way to visit an item or to step back and forward. A caller needs to create a history with a limit through `NavigationHistory(maxCount)`. It then needs to call `Add`, `Back` and `Forward`, with the back and forward items kept up to date. Subscribers to `Changed` should be told once per real step and see the items as they were at that moment. Without this, the class cannot drive back/forward navigation.

The class already has the pieces for this. It has a back and a forward stack, the current, back and forward items, a `maxEntryCount` behind `MaxCount` whose setter does no range check, and a `Changed` event. Nothing moves items between those stacks, and nothing raises the event. `HistoryChangedArgs` also has no constructor that takes the back and forward collections, so it needs one as well.

I want a constructor that creates both stacks and stores the limit. `Add` pushes the old current item onto the back stack when there is one, clears the forward stack and makes the new item current. `Back` and `Forward` are mirror images: each moves the current item onto the opposite stack and pops the new current item. If the source stack is empty, they change nothing, raise nothing and just return the current item. That makes stepping past either end harmless, and `Changed` fires only on real moves.

For the limit, the oldest back entries must go first. A stack only gives access to its top, so when the count exceeds `maxEntryCount` I take `ToArray`, which lists the newest first. I clear the stack and push the first `maxEntryCount` entries back in reverse, so the newest end on top. Because the setter accepts zero or negative values, the loop has to cope with them: it then simply runs zero times and leaves the back stack empty. I trim only in `Add`, although `Forward` also pushes onto the back stack.

One private `OnChanged` helper refreshes `BackItem` and `ForwardItem` from the stack tops, or the default when a stack is empty. It then raises `Changed` with `BackItems` and `ForwardItems`. Subscribers must see the state at that moment, so those getters probably need to hand out snapshots; I still need to check that.

Tests should pin down these cases:
- stepping back and forward through the history, with correct back and forward items;
- `Add` after a `Back` clears the forward side;
- a small limit drops the oldest entries;
- steps on an empty side raise no event;
- each event's collections stay as they were when it fired.